Running the Google-only rank check fails or behaves unpredictably. The ranking work runs on a background thread, and from there it clears ListView8, rebuilds its columns and adds one row per keyword. That touches the control off the UI thread, which WinForms rejects. The Yahoo, MSN and combined Yahoo/MSN checks have the same fault. The results grid should fill in reliably while the check runs. When the check finishes, the report folder that opens should be spelled "RANKING REPORT" the same way in every engine.

The Google loop runs on Ggthread, which the routine aborts once every URL is done. For each entry in TURL it clears ListView8 and the GPAGE, GURL and GOOGLERANK lists, then calls GETGOOGLERANK. That method sets the list view to Details, clears and re-adds the "Keywords" and "GOOGLE" columns, and adds one ListViewItem per keyword. All of this touches ListView8 directly from the worker thread. A control belongs to the thread that created its handle, so these calls hit the cross-thread check or corrupt the control's state. That is the cause.

I am wrapping each ListView8 touch in Me.Invoke with a MethodInvoker lambda. I am not restructuring onto a BackgroundWorker or batching the updates into one helper. Invoke is synchronous, so the order stays exactly as it is now: items are cleared before the new rows go in, and columns are cleared before they are re-added. That keeps the comment's guarantee about not stacking duplicate columns. BeginInvoke could let the worker race ahead of the UI. The row object lst is built on the worker and only handed to the UI thread for Items.Add. Because lst is declared inside the loop, each lambda captures its own item. The same pattern goes into the Yahoo (ListView9), MSN (ListView10) and combined (ListView7) routines, so all four engines behave alike.

Some edge cases need thought. If the form's handle is gone when the worker calls Invoke, the call throws. That can only happen while the thread is still running. The direct label writes such as lblkeyG and lblrankG are still made from the worker and still need a look. Reads of ListView8.Items.Count in the export path probably run on the UI thread already, but I should confirm that. The report folder is opened with ShellOpen(REPPATH & "\Ranking Report") in two places here and in the other engines. I am changing every one to "RANKING REPORT" so the spelling is consistent. In the MSN-related routines, INSERT_TO_MSN currently receives MURL at the keyword index. It should get the MYURL being checked instead, so the stored URL is the one that was ranked.

A test should run the Google-only check over several URLs with the debugger attached. It should confirm that no cross-thread exception is raised, that ListView8 has exactly two columns after each URL, and that the row count equals GOOGLEKEY.Count. It should also confirm that the finished run opens the "RANKING REPORT" folder under REPPATH. The same checks apply to the Yahoo, MSN and combined grids.